In the tutorial, the opponent removed as "nearest to you" is not reliably the nearest one. It is whichever player happens to sit second in the list. The tutorial should remove the opponent actually closest to the player's boat once they sail away from home. We also want to be sure that a tutorial step with several lines shows each line exactly once, in order, and then closes. The walkthrough test should also allow the strong boat enough time to arrive before the next hint appears.

TutorialGame currently calls OrderBy on the players list and throws the result away. It then calls Die on players[1], so the "nearest" opponent is just whoever is at index 1. Sorting into a new list and taking index 1 fixes this: index 0 is the player's own boat at distance zero, and index 1 is the closest other player. That still needs at least two players, as the comment says. Sorting the list in place is another option, but it would reorder playerSpawner.players for everyone else. A sorted copy avoids that.

The walkthrough test should prove the fix. Before the "drag 0 -100 2" step, I record each opponent's boat position. After the "loot its people" text appears, I assert that the one opponent with HasQuit is the one whose recorded position is closest to where the player's boat is now. I am assuming Die is what sets HasQuit, which I should confirm. This works only if opponents do not move much while the player drags, which probably holds at this stage of the tutorial. I am also raising the wait before "stronger than it" from 5 to 12. The strong boat probably needs longer to reach the player and loot before that hint fires.

Separately, I want a focused test of the tutorial display. After StartRound, I hand GameUI.instance.TutorialDisplay a TutorialStep with four lines and four null sprites. Each Page() must return exactly "TutorialText: " followed by the matching line, in order. After the last line, the screen must contain no TutorialText at all. That pins down no repeated or skipped lines, null sprites being tolerated, and the panel closing when the lines run out.